The AutoTranslateMenuStrip parameter is misspelled "msTartgetMenustrip" in CurrentTester. The same typo shows up in CurrentTester2, alongside other misspellings such as "iSatus", "OnGuiUnhandedException" and "adddLanguages". Clean up these names so the code reads correctly and searches for the intended words find them.

In CurrentTester, AutoTranslateMenuStrip takes a MenuStrip parameter named msTartgetMenustrip. The method loops over its Items, adding each top-level ToolStripMenuItem and its descendants from GetItems to a temporary list. The name is a plain typo for "Target". The fix is a rename of the parameter and its one use in the foreach. Behaviour does not change. The only case that matters is a caller passing the argument by name, since that would stop compiling. That probably doesn't happen here, but I'll search for "msTartgetMenustrip:" to be sure.

The same parameter typo is in CurrentTester2's copy of the method, so I'll fix both together. I'll also clear up the related misspellings elsewhere: iSatus, OnGuiUnhandedException, and adddLanguages, which also appears in a comment. Those are private or local except adddLanguages, which is public, so any callers of it need updating too. No new test is needed beyond the existing build and behaviour checks, because this is only a rename.